When the primary phone is Touch Tone and the secondary phone is Rotary, the DACT data sent to the panel gets the secondary phone's profile byte wrong. A Rotary secondary should send its own make/break ratio, but today it is treated as Touch Tone because of the primary's setting. Each phone's profile byte should depend only on that phone's own line type, so a mixed setup programs the secondary line correctly.

In FormDACT, the block marked as the Secondary DACT Phone Profile decides what goes in the second byte. It checks whether primaryPhone.phoneLineType is "2" and, if so, writes secondaryPhone's line type value. So the primary's setting controls the secondary's byte. With a Touch Tone primary and a Rotary secondary (line type "1"), the branch is taken and the byte probably ends up as 1, derived from the line type, instead of the secondary's make/break ratio. The fix is to test secondaryPhone.phoneLineType in that condition. The branch body already reads from secondaryPhone, and the other path, which probably writes the ratio, can stay as it is. I won't restructure the block. The primary profile logic before it should still get a quick look, to make sure it tests the primary's own type.

The test builds a fresh FACP and fills in the fields FormDACT probably needs in order to run without conversion errors. Those are the panel ID, the trouble call limit, and each phone's test time, account code and a phone number of all F's. It then sets the primary to line type "2" and the secondary to "1" with makeBreakRatio "4". It checks that bytDACT[0] is 2 and bytDACT[1] is 4. That pins down both profile bytes for the mixed case the bug affects. The test file needs the Panel namespace for FACP, DACT and Phone.